Two tests each set up goods the same long way: they post a goods type, then post each goods item with its price, then dig the matching checkbox out of the consumption window with a regex pasted into the test. The copies are drifting apart. Setting up goods and ticking one should take a single call from any test.

Today the wipe test and the consumption test each hold their own copy of the setup. Both open Ralnevik_GoodsType_Operate.aspx and insert a type, then insert goods through Ralnevik_Goods_Operate.aspx with cost 0, stock 10 and prompt 1. Both find the TreeView1_cs_ checkbox name with the same regex. One copy loops over name/price pairs and wraps the regex in a local Func; the other inlines one item. I'm moving both into the shared test helpers next to Rooms and Option. One helper takes a type and a flat params list of alternating name and price, so a one-item call and a two-item call read alike. Another helper returns the checkbox name for a goods item.

The old regex concatenated the raw name into the pattern. The new helper runs it through Regex.Escape. The names used so far are Chinese text plus a uid, so nothing changes for them, but a name with regex metacharacters would now match correctly. The pattern keeps the trailing space after the name, so "可乐1" won't match "可乐12". An odd-length namePrice array would index past the end, which is acceptable for test code. Both callers switch over. The existing tests already cover the behaviour: the assertion on lblName and the later billing checks should still pass unchanged.